The XP high score table loads its top entries from the database, but the result is handled on a background thread. It then calls ShowScores, which updates UI that Unity only allows from the main thread. The table should fill in reliably once the scores arrive, without thread errors.

Right now Pop_XPHighScoreTable queries "highscores_xp", ordered by "score" and limited to the last maxLimit entries. It attaches a plain ContinueWith callback, which builds the scores list and calls ShowScores. ContinueWith gives no guarantee that the callback runs on Unity's main thread, so ShowScores can touch TMPro text and other UI objects from a worker thread. That can fail or just quietly leave the table empty. The Firebase.Extensions namespace offers ContinueWithOnMainThread, which posts the continuation back to the main thread. The login window's auth calls are switching to it as well, so I'll use it here too instead of queueing results by hand or polling from Update.

The task.IsFaulted branch and the loop that builds the list can stay as they are. I'll add the using directive and reword the comment to say the callback now runs on the main thread. A test should load the popup with seeded highscores_xp data and check that the rows render.